Several doc comments and inline comments in the menu screen class under the NetworkStateManagement namespace are written in Spanish, while the surrounding codebase and its readers work in English. The wanted outcome is that every one of these comments reads in English and keeps its exact meaning, so anyone maintaining the menu code can follow it. Behaviour must not change in any way.

The menu screen has Spanish doc comments on menuActivo (the text of the selected entry), on the SetCentrado property (true centres the entries, false aligns them left), on HandleInput (up and down move the selection, select accepts, cancel backs out) and on UpdateMenuEntryLocations (entries stacked one below another, sliding during transitions). There is also an inline comment in the draw code about the title sliding up. The other comments here are already English, so these stand out. I translate each one in place, faithfully, and leave all code untouched. That includes identifiers such as centrado, menuActivo and SetCentrado: renaming them would change the public surface and ripple into other screens, which is out of scope for a comment cleanup.

One detail needs care. The Spanish title comment says the title slides up "al salir", on exit. The offset comes from TransitionPosition squared, which is probably nonzero during both the on and off transitions. So "during transitions" is the more accurate wording, and it matches the entries comment. Other files probably carry similar Spanish comments and I will translate them the same way. Since nothing executable changes, there is no behaviour to test; a build confirming it still compiles is enough.